Word's delete-native-metadata operation is created from integer 25, which probably duplicates another operation's code, perhaps where the Excel run begins. Its traces then cannot be told apart from that operation's. It needs a unique code, and the file header must stay accurate.

Right now WordDeleteNativeMetadata is built with Create(25), the integer right after WordGetDateTimePartOfDateTimeProperty at 24. The header says each application's integers run consecutively and that PowerPoint starts at 45. The summary before the Excel fields says Excel uses its own integers. My reading is that 25 is probably already taken, perhaps by the first Excel field. I still need to check that against the Excel declarations. If two fields share an integer, they share the same domain, perspective and component, so they yield the same OPCode, and the tracing cannot separate them.

Renumbering the whole Excel block would change codes that existing traces may already rely on. So instead I move this one field to 44, the last slot before PowerPoint's 45. I also need to confirm 44 is free. Because this breaks the consecutive rule, the header comment should name it as the exception. A test should check that every OPCode in the class has a distinct integer, and that WordDeleteNativeMetadata equals Create(44).